The collection of deformable tooth part types with the reduced ones first is always empty. Any code that walks or orders parts by this list therefore finds no deformable parts. It should hold every deformable part type, with the reduced types listed ahead of the rest.

Right now DeformableToothPartsReducedFirst is created as an empty ToothPartTypeCollection. DeformableToothParts, the set it is meant to mirror, is filled from ToothPart.SelfIntersectingToothParts. Anything that uses the ordered collection, probably including GetAllPartsByTypeOrderedByTypeList, sees no types at all. I want the collection built from the same deformable set. The types in ToothPartTypeCollection.ReducedParts that are also deformable go first, then the whole DeformableToothParts set. I filter ReducedParts with DeformableToothParts.Contains so that reduced types which are not deformable stay out.

This relies on a ToothPartTypeCollection constructor that takes several sequences in order and skips duplicates. That matters because the reduced types show up again in the second sequence. I still need to check that this constructor exists and behaves that way, or add it. A static-initialisation order issue is possible too: ReducedParts and SelfIntersectingToothParts have to be filled before this field is built. A test should check that the collection has exactly the deformable types, with no duplicates, and that every reduced deformable type comes before every non-reduced one.